The form tests can only answer "the next window that opens". That breaks down once a test needs more than one modal window at a time, such as a file dialog that raises a message box, or the language chooser. Tests for choosing a language, switching modes, loading an XML report and Save As can't be written reliably yet. Loading a report from a path built with forward slashes also shows the whole path as the file name instead of just the name. I want the test helpers to target a specific kind of window and to write configs to any path, so these jobs get covered.

Today `Answer` starts a 100 ms timer on the form's thread. On each tick it takes the first open form that is visible and is not the `RfToolForm`, then runs the action on it. That works when only one modal window is expected. It fails when two answers are pending. If a test queues a message-box answer inside a file-dialog answer, or queues both up front, every pending timer matches whichever window happens to be visible first. The file dialog stays visible while its message box is up, so a message-box answer can land on the dialog itself. The same ambiguity applies to `LanguageForm`.

My fix is to have each call to `Answer` name the window it wants, and to match on `shown.GetType.Name`. The message boxes and the file dialog's host window are classes of the forms library (`MessageBoxForm` and `DialogForm`). They are probably not reachable as types from test code, so I match on the type name as a string rather than using `TypeOf` or a generic parameter. `AnswerMessage` will pass "MessageBoxForm" and `AnswerFile` will pass "DialogForm". Tests can pass "LanguageForm" directly.

The part of `AnswerFile` that fills in the name and clicks Open/Save should also be callable without a new timer. A test that is already inside a "DialogForm" answer can then queue a message-box answer and type the file itself. So I am pulling that part out into its own public sub, and `AnswerFile` becomes a thin wrapper around it.

`Field` currently calls `GetField` on the object's exact runtime type with `NonPublic Or Instance`. Reflection does not return private fields that are declared on a base class. `fileNameComboBox` and `openSaveButton` probably live on `FileDialog`, not on `OpenFileDialog`, and `msgbox_text` may likewise sit on a base class. So `Field` should walk up `BaseType` until it finds the field. If the name is wrong, the walk runs off the top of the hierarchy and throws. That is fine in tests, because it shows up as a failure rather than a silent wrong value.

Some other things need to change alongside this. `WriteLastConfig` gets an optional file name, so a test can write a second report somewhere other than `LastConfig` and then load it through the open dialog. In the form, `GetShortFileName` only cuts at the last backslash. With paths built by `Path.Combine` on a system that uses slashes, `lbl_XmlFileName` would show the full path. It should cut at whichever of "\" or "/" comes last. Paths with neither keep the whole string, because `LastIndexOfAny` returns -1 and the substring starts at 0.

The new tests should pin down several things. The language dialog should list English and Italiano, and choosing Italian should relabel the buttons, the title suffix and the report rows. Toggling advanced mode should flip the title, the message and the enabled state of Load XML, Program and the report list. Loading a saved report should show its rows, its short file name and its description. A malformed XML file should produce "The file cannot be loaded" and leave the previous rows in place. Save As should ask about an empty description and then write a report that loads again. The Save As test nests a message-box answer inside a "DialogForm" answer, which only works with type-targeted answers.